The invoices web API is half-wired. Listing invoices returns placeholder values, and deleting one does nothing. Saving a document drops the currency and document type the caller sends. A caller-supplied reference is lost, and no reference is ever stored on the saved document. Clients of the API need these calls to list, create and delete real documents with the details they sent.

Right now Get() returns a hard-coded pair of strings, and Delete(int id) has an empty body. In the save path, `f.Currency = f.Currency` is a no-op, so the EUR default always wins, and `fac.Type` is never read. Because of that, `DB.GetNextFactureRef(f.Type)` always numbers against the default type. `reference` starts empty, so a supplied `fac.id` goes unused. Whatever reference is computed is never put on `f.RefFacture` before `DB.saveFacture`.

I'll make Get list the references from `DB.GetFactures()`. On save, I'll take `Currency.Get(fac.currency)` only when a code is given, and keep the default otherwise. I'll cast `fac.Type` to `TypeFacture` before the reference is generated. I'll seed `reference` from `fac.id` and assign it to `RefFacture`. Delete will fetch the document and pass it to `DB.DeleteFacture`. How those DB methods handle an unknown id, a bad currency code or an out-of-range type value still needs a look. Tests should pin down that a blank currency keeps EUR, and that the generated reference follows the sent type. They should also check that a given id becomes the stored reference and that deleted documents vanish from Get.